In the status effect strength ability, the local value read from the StatusEffectAdder stat is named as if it held the effect currently applied. Anyone reading the stacking logic could think the existing stacked value is being added twice. Rename it so it clearly says it is the per-use adder, with no change to how the effect stacks or is clamped.

The value is filled from GetStatusEffectForStat(AbilityStatType.StatusEffectAdder), so it is the per-use increment from the ability's stats. It is not what the status effect is already doing. It is still called CurrentExistingEffect, though. In the refresh branch, the existing amount is really StatusEffectForAbility.StatIncrementValue, and that branch adds the adder to it. So the expression reads as "existing plus existing," which contradicts the comment about going 1, 2, 3, 3. In the else branch the name is even more confusing, because it suggests copying an old value onto a fresh effect when the code actually sets the starting value to the adder.

I'll rename the local to StatusEffectAdder, matching the enum member it is read from, and update the three places that use it: the declaration, the refresh-branch Clamp, and the else-branch Clamp. I considered StatusEffectForAbility.StatIncrementValue as a model name, but it already names the stacked amount, so reusing it would just move the confusion. The Clamp bounds of 0 and MaxStatusEffectAdder stay exactly as they are, and nothing outside this method refers to a local variable. Because behaviour does not change, no new test is needed. Any existing check should still see the stack clamp at the max cap and a fresh instance start at the adder value.